Searching the probate beneficiary list, or paging and stepping through it, goes wrong when the search text contains characters that mean something in a web address. A search for "Smith & Sons" or "A=B" is cut short or read as extra parameters, and spaces, "#", "+" and non-English letters may reach the server changed or lost. Whatever a user types into search should arrive at the data service exactly as typed, for the list page and for first, last, previous and next navigation. The other model classes that build these addresses the same way need the same fix.

The list and navigation builders in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) join a query string together by hand. Each one begins with "/" plus SysDataSP and the stored procedure name, then adds EntryID and SessionID from the session, then "&search=" followed by Utils.valNull(search), and finally either pageNo and pageSize or idColumn. The numbers are already formatted with InvariantCulture, so they always come out as plain digits. The search text, though, is inserted raw.

That raw insertion causes the problem. A query string splits on "&" and "=", treats "#" as the start of the fragment, and often reads "+" as a space. So a search for "Smith & Sons" gives a search value of "Smith " and a stray parameter " Sons", while "#" drops everything after it, including idColumn or the paging values. The navigation buttons carry the current search along, so the same corruption repeats on every step, and the row the server picks as "next" can come from a different filter than the one the user sees.

The fix is to percent-encode only the search value, by wrapping the result of Utils.valNull(search) in System.Uri.EscapeDataString. That function escapes every reserved character, so "&", "=", "#", "+", "?" and "/" cannot be mistaken for separators, and text outside ASCII is sent as UTF-8 percent escapes. A server that decodes query values in the usual way should then get the original string back. I keep valNull on the inside because EscapeDataString throws on null, and valNull probably turns null into an empty string; I still need to check that it never returns null. I rule out escaping the whole built URL, because that would also escape the "?" and "&" separators. I also rule out putting the escaping inside valNull, because valNull is probably used in places that are not URLs, and changing it there would alter unrelated output.

Now for the edge cases. An empty search still gives "search=" with nothing after it. Plain letters and digits pass through unchanged, so existing bookmarks and logs keep the same form. A space becomes "%20" rather than "+", and the server side should read both as a space, but I want to confirm that. The larger risk is a caller that already encodes the search before passing it in, because that text would now be encoded twice. I need to look at the callers of these builders for that. The EntryID and SessionID values stay as they are, and I am leaving them untouched in this work.

The same hand-built pattern exists in other model classes, each with its own parameter names: userid/sid with first, last, prev and nxt; Sys/sysUser/sysSessid with first, last, previous and next, including an ALL kept under the REPEAT symbol; and a form that uses MyCode.Utils. Each one has to get the same wrapping so that search behaves the same way across the application. A search through the project for "&search=" + and valNull(search) should find any I would otherwise miss.

A test should call RowFirst with a known id and a search such as "a&b=c #d" and check that the result contains the escaped search value directly followed by "&idColumn=" and the id, with no extra parameters. It should check that ALL still gives a bare "search=" before the paging values when search is empty, that plain alphanumeric text is unchanged, and that a non-ASCII letter comes out as its UTF-8 percent escapes.